The count-up duration routine for the Royal Series slot is hard to read because its local variables carry meaningless names, one for the duration being built and one for the win-to-bet ratio that decides the tier. Anyone tuning the tier thresholds or the durations has to trace the code to learn what each value means. The locals should have descriptive names that follow the class's existing naming style, and the tiers, durations and returned values must stay exactly as they are.

GetCountupDuration returns zero right away when bCountupThisWinInstantly is set. Otherwise it divides totalWinAmount by GetTotalBetAmount(), not by the betAmount argument, as the comment points out. It compares that ratio against 30, 16.667, 8.333, 3.333 and 2.667 to set iBangupIndex, then maps the index to a fixed duration of 292, 573, 5704, 6000, 12738 or 19305. That value goes into fCurrentCountUpDuration and is returned. The logic is fine. The trouble is that the duration and the ratio are called num and num2, which says nothing about what they hold.

The class already prefixes names by type: fCurrentCountUpDuration, iBangupIndex, bCountupThisWinInstantly. So I'll call the duration fDuration and the ratio fWinRatio. I could assign fCurrentCountUpDuration directly inside the switch and drop the local. But that changes the data flow as well as the names, and that is more than a readability pass needs. A plain rename keeps the method's structure, the early return and the existing comment as they are.

Both are method locals, so nothing outside the method needs to change. Behaviour has to be identical: the same comparisons, the same constants, the same default case. A test should check the boundary cases. The comment's example of a 40 credit win on a 12 credit bet gives 3.333..., which is not below 3.333, so it should land on index 3 and return 5704. Ratios at exactly 30 and just below each threshold should return the expected durations. The instant flag should still return 0 without touching fCurrentCountUpDuration.